Several TGA view-model test classes each carry their own private copy of the same helpers. One helper slows the simulated instrument so a run outlasts a tray screen's one-second progress tick, and another waits for the furnace to reach a position and go idle. The copies are identical, so any change to step timing or to the wait condition has to be made in every class and can drift between them. The tare, pre-weigh and furnace/autosampler tests should share one definition of each behaviour, and the tests themselves should keep behaving as they do today.

In this tare test class, a private static RunSlowly sets Ui.Host.Instrument.StepMilliseconds to 400, runs the supplied action, and puts the step back to 30 in a finally block. Three tests wrap a centre-button press or a single-pan tare and their progress or tare-state checks in it. The pre-weigh tests have a word-for-word copy. The two furnace-related test classes each have their own private WaitForFurnace, which pumps until Pcu.FurnacePositionState equals the requested position and Cortex.InstrumentIsBusy is false. The duplication exists only because each class grew its own copy.

All of these tests already go through the static Ui helper for PumpUntil and button presses, so I'll put RunSlowly and WaitForFurnace there as public statics. I won't add a shared base class. Ui already reaches Host.Instrument, so the furnace wait can read Host.Instrument.PCU and Host.Instrument.Cortex directly instead of each class's Pcu and Cortex fields. I need to confirm those fields refer to the same objects, which they probably do. Ui will also need a using for CalroVex.InstrumentSupport to see MercuryFurnacePositionState.

RunSlowly has to keep its try/finally. A failing assertion inside a slow run must still restore the 30 ms step, or later tests in the same host will crawl or time out. The furnace test that sets StepMilliseconds to 60000 itself manages and resets the step, so it is unaffected. Every call site changes to Ui.RunSlowly or Ui.WaitForFurnace, and the private copies go away in all four classes. There is no new behaviour to test: the existing tests must pass unchanged, and that confirms the shared helpers match the copies they replace.